The onboarding window can come up blank or out of date. Its constructor already starts device enumeration, and any state reached before the window finishes loading is never shown until the next state change. The window should reflect the current state as soon as it loads. Separately, show-menu argument detection should follow its documented rule: a case-insensitive prefix match on the argument as given.

`OnboardingWindow_Loaded` subscribes to `_onboarding.StateChanged` and then sets `DataContext`. The constructor has already asked for enumeration, so `_onboarding` can enter a state before `Loaded` runs. That transition fires with no handler attached and is lost, and the UI sits in its default look. Right after subscribing, I will call `_onboarding_StateChanged(null, _onboarding.State)` once to replay the current state. I am not moving the subscription into the constructor, because the existing comment makes `Loaded` the single place where handlers and `DataContext` are wired before `Start`. Subscribing first and then replaying leaves no gap. The worst case is a state shown twice, which I expect to be harmless if the handler only updates visuals, though that still needs a look. The handler also has to accept a null sender, which I need to confirm.

In the argument loop, the comment says matching is a case-insensitive prefix and lists "ShowMenu", "showmenu=1" and "SHOWMENUX". `TrimStart('/')` quietly widens that rule to slash-prefixed forms. Dropping it makes the code match the comment. Tests should pin down two things. First, a state set before `Loaded` is rendered when the window loads. Second, the listed spellings still set `ShowMenuOnClose` and "/showmenu" no longer does.